Saving hint data has two problems. In a scene with no hint file yet (Game6, for example), a recorded pause should be saved, and a later save that has nothing new to add should leave it in place; today that pause may not survive. Saving a drawn-line hint also logs an engine error while showing its fading message. Both should work cleanly, so hint data is kept and the log stays free of errors.

Right now SceneInformation.Awake calls DestroyImmediate(gameObject) on itself every time, inside a try/catch. The engine refuses to destroy an object from its own Awake and logs an error. The fading message that DrawLineHint.Save shows probably wakes such an object, so every save produces that error. I could just remove the destroy, but then duplicate copies would pile up. So I destroy only a second copy, when instance is set and is not this, and keep the one that Instance loads. For the drawn-line test, I hook Application.logMessageReceived around hint.Save, collect only LogType.Error messages, unhook, and assert the list is empty. The existing checks on the saved lines stay as they are.

For pauses, I still need to check how HintTimer.SaveStepTime handles a scene that has no config file. It probably either skips creating one or rewrites the file with an empty list when no new step arrives. The test loads Game6, adds one step with a new Stopwatch, calls SaveStepTime twice, and asserts that Config("Game6").PauseTimes has exactly one entry.